For a 6-character work front, the progress figures undercount. They count only tasks booked directly to that work-front ID. Tasks booked to the 9-character work fronts that belong to it are left out. The totals for a 6-character work front should include the work done on all of its 9-character work fronts.

This code loads tasks for a phase, the 9-character item prefix and a single work front. It calls MultiTasks.DL_SI_SWF with xWF.xID, then filters to the exact item ID. Judging from names like WFCHs.xGetLengthWFID6AndItem, xWF here is a 6-character work front. Tasks are most likely recorded against its 9-character children, so the single-front query misses them. I switch to DL_SI_MWF. I pass it the list of child IDs from WorkFronts.xGetList9By6(xWF.xID), projected with Select to a List of IDs. That list-taking query already exists. Looping DL_SI_SWF once per child would mean many round trips.

The exact-item filter stays the same. The same swap is needed at the two matching call sites elsewhere, so all the quantity computations agree. Open questions: whether xGetList9By6 includes the 6-character ID itself, in case any tasks sit on the parent, and what DL_SI_MWF returns for an empty list. A test should book tasks to two child work fronts and check that both count toward the parent's day and month buckets. It should also check that a sibling 12-character item sharing the prefix is still excluded.